The print service builds the paths to its settings XML file and its queue files folder by gluing strings onto the application base directory. That only works if the base directory ends with a separator. When the service is started some other way, for example under mono-service from a folder of its own, the paths can come out wrong. The service should find its settings file and queue folder no matter how its base directory is written.

Right now the constructor takes AppDomain.CurrentDomain.BaseDirectory and appends Consts.ServiceName plus ".xml" for the settings file, and Consts.QueueFilesDirectoryName for queuesDirectory, using plain string concatenation. If the base directory has no trailing separator, the file name runs into the last folder name, and SettingsManager ends up reading and writing the wrong file. The queue folder lands in the wrong place the same way. Path.Combine puts in a separator only when one is missing, so it gives the right result whether or not the base directory ends with one. I prefer it to adding a separator by hand.

The print server's own settings path and its template directory build paths the same way, so they need the same fix. The template directory must still end with a separator, because ProceedPrinting relies on that. A test should run the service from a separate folder and check that it reads the PrintServer.xml written there.